On the output configuration page, the switch point hysteresis row acts as an enumeration picker, showing "index / text" items, even though hysteresis is a numeric amount. Users cannot type a value and see no unit beside it. The row should be an ordinary numeric entry with its unit visible, like the switch point rows on the same page, so hysteresis can be set directly.

In the designer setup of this output display, ctrlVarSwitchPointHysteresis has VariableControlType set to Enum, with ShowEnumItems Idx_slash_Text and a width of 382. That makes the generic variable control render a combo of enum items. Hysteresis is a plain number with a unit, so the control type is simply wrong for it, and units are not switched on. The fix is to make it Numeric and turn UnitsVisible on. A numeric control with a unit column should probably be narrower to line up with the neighbouring rows, so I shrink it to 314 by 26. I keep ShowEnumItems as it is, since it probably has no effect once the type is Numeric. I also keep UseValidity, the validation variable, KeyAndClick write mode and VarWriteValue unchanged, so typing a value and pressing Enter writes it the same way as the switch point rows.

Other code that reads this row, or the enum item list for the hysteresis variable, still needs a look. The new tests type into a row's txtVar and press Enter, then read the sensor. A matching test for hysteresis should check that a typed number reaches the sensor and that an out-of-range value is refused.